The discovery device class name "IXDALIN-AMC" is hard-coded as a string literal in several places: building discovery responses, building set-config requests, and validating incoming requests. The serializer also uses bare numbers for field lengths. These copies can silently drift apart. The name and lengths should each be defined in one place.

Today the discovery response builder constructs a DeviceDiscoveryPacket with the literal "IXDALIN-AMC", stores it in a local, and returns it. The set-config request code passes the same literal to DiscoveryPacket. The serializer compares the decoded class name against a slice of the same literal when it validates a request. If one copy changes and the others don't, validation quietly rejects valid requests. I'll expose the name once as DiscoveryPacket.DefaultClassName on the packet type, since every caller already references that type, and use it at all three sites. In the response builder I'll also return the new packet directly, because the local variable adds nothing.

While I'm in the serializer, _serialOffset adds a literal 8 that really means _passwordLength. The serial-copy loop also bounds on 18 - 1 when that value is _serialLength - 1. Both values are unchanged, so behavior should be identical. A test should round-trip a response and a request and check that the class-name field and serial number sit at the same offsets as before.